Two comments in the patient and insurance loading code mislead readers. One names a field, ResponsibleParty, that the code does not read. The other makes an unreliable claim about what GetInsuranceRow does to the policy number. The comments should match what the code actually does.

This is a comment-only fix, so behaviour stays the same. The guarantor switch reads dr.GetInt32 with PatientColumns.Responsible_Is into iGuar. The comment above it explains what happens for values other than 0, 1 or 2, but it calls the source ResponsibleParty. Anyone searching for that name will not find the column being read, so I am renaming it to Responsible_Is and leaving the rest of the explanation unchanged.

In the insurance block, ir.Policy_Number is set to InsurancePolicyNo1 just before GetInsuranceRow(ir) is called. The comment there says GetInsuranceRow blanks the policy number when the plan is found. That claim concerns code in another method, and it is probably stale. Either way, a note like that invites someone to "fix" a problem that may not exist. Rewording it would still mean asserting something unconfirmed, so I am removing it outright. If the overwrite does happen, it should be tracked as its own issue rather than recorded in a comment. No test is needed, because nothing executable changes.